The `OrderExecution` branch of the BATS adaptor's message handling stores the cast message in a local variable misspelled as "orderExection". The name reads like a typo and makes the code harder to search and review. It should be spelled correctly everywhere it is used, and the handling of order executions must behave exactly as it does now.

When a message is an `OrderExecution`, the handler casts it into a local named `orderExection`. It uses that local to look up the `StockWatch` in `_mapDepthOrderRef` by `OrderReference`. It passes `OrderReference`, `ExecutedShares` and `TimeStamp` to `stockWatch.Depth.OrderExecution`. When `orderEnded` comes back true, it removes the reference from `_mapDepthOrderRef` with `TryRemove`. The misspelling is confined to this one local. Renaming it to `orderExecution` is a purely local change, and no other file needs touching. The message type `OrderExecution` and the method `Depth.OrderExecution` already use the correct spelling, so the new name lines up with them.

I need to rename every use in the branch: the cast, the lookup, the depth call, and the removal inside the `orderEnded` check. If I miss one, the build fails. C# allows a local to share a name with a type and a method when they differ in case, so `orderExecution` next to `OrderExecution` does not clash. No behaviour changes. Existing tests covering execution, partial fills and map removal should pass unchanged, and no new test is needed.